In the TimerUpDown control, clicking the up or down button throws when the box holds no time in the "hh:mm:ss AM" layout. That happens when it is still empty or has a typed one-digit hour like "9:05:07 AM". Such text should be left as it is, not crash the form.

Right now, when nothing is selected, the up and down handlers take txtTime.Text.Substring(0, 2) as the hour. On an empty box that Substring call throws. Each branch then passes its two-character field to Convert.ToInt32. With "9:05:07 AM" the hour field is "9:", which raises a FormatException. Minutes and seconds run through the same conversion at SelectionStart 3 and 6, so a malformed field there fails the same way.

I'll guard rather than reformat. If the text is shorter than two characters, the handler returns before Substring. Every Convert.ToInt32 becomes int.TryParse, returning when it fails. That covers all six field branches in both handlers. Padding "9" to "09" would guess at what the user meant, so I won't. The new test pins the behaviour. For "" and "9:05:07 AM", clicking btnup and then btndown must leave Text unchanged and must not throw.